The end-of-match code in GamePlayManager reaches the RENBEVIA panel through a file-local alias and repeated casts of UI_Main.panel_RENBEVIA. This is noisy and hides the panel's real type. It should call ShowStar and ShowScore on the panel directly, with the same behaviour.

Right now the file has a using alias that maps UI_OverKill to UIPanel_RENBEVIA. The block that finishes the kill/death tally goes through that alias four times: ((UI_OverKill)UI_Main.panel_RENBEVIA) for each activeSelf check and for the ShowStar(sumKills) and ShowScore(sumKills, sumDeaths) calls. The casts suggest the field is typed more loosely than the panel. If it is already declared as UIPanel_RENBEVIA, the casts and the alias add nothing and only make readers wonder about a second panel type.

I plan to drop the alias and the casts and call the members on UI_Main.panel_RENBEVIA directly. I need to confirm the field's declared type in UI_Main exposes ShowStar and ShowScore. If it doesn't, the field declaration has to change instead of keeping the cast. I also need to check that nothing else in the file still uses UI_OverKill. A test should pin down that, when the panel is active, the stars still receive the same sumKills and the score the same sumKills and sumDeaths values, and nothing is called when it is inactive.